The server-sync behaviour has several faults. The last leaderboard entry the server returns is always dropped. Fleet updates go to the customizer under a message name that nothing handles, so the fleet view never refreshes. The ban request posts its value under the wrong form field name, so the server never receives it. Leaderboard, name-change and premium notifications to the customizer fail at runtime whenever it has no matching handler, as in the offline hangar. The start-up wait also has to compile against the social network status enum as it now stands.

The start-up coroutine waits until SocialNetwork.Status reports Initialized, but it compares against SocialNetworkStatus. SocialNetwork.Status now returns SocialAPIStatus, the enum with NotInitialized, Initialized and Failed, so that comparison has to use it. Offline play sets the status to Initialized in Awake, so the wait ends at once there. A status of Failed would still keep the loop spinning. That is unchanged behaviour and worth a separate look.

In the leaderboard handler, the loop runs i < result.Length - 1 and copies into Kostyl.leads_from_json, so the final entry is never stored. Making the bound result.Length fixes that. I still need to check how leads_from_json is sized. If it is a fixed array smaller than the response, the full copy will throw where the short one did not. A null result from an empty response would also throw on .Length. The fleet handler sends "OnFleetUpdated" to BB_Customizer, but fleet refresh belongs to BB_FleetSystem, and its handler is probably named OnFleetUpdate. So both the target instance and the message name change. I should confirm that method name in BB_FleetSystem before relying on it.

For the ban request, the form posts the ban value under "item_rkit", which looks like a leftover from another request builder. The field name should be "ban", and I should confirm that is the key the server script reads.

The customizer notifications OnGetLeaders, OnNameChanged and OnPremiumGeted use plain SendMessage. Unity logs an error when no component on the object has the method, and the customizer set up in the new hangar tests may not have all of them. I prefer adding SendMessageOptions.DontRequireReceiver over requiring stub methods on BB_Customizer, because these are optional notifications. I leave the fleet message requiring a receiver, since BB_FleetSystem is the intended handler. Tests should check that a leaderboard response of N entries fills all N slots, that the fleet notification reaches BB_FleetSystem, that the ban form carries a "ban" field, and that the customizer notifications log no error when the receiver lacks a handler.